Powers of sums that contain a radical do not simplify correctly. Squaring (1+√2) should give 2√2+3, and rationalizing (1+√2)/(1−√2) should give −2√2−3. These are standard Algebra 1/2 exercises in the radical topics, so the engine must handle them.

Right now, when ComplexFactorOper expands a non-one exponent, it distributes the power over fact.insideParen. For a root factor that takes the radicand, so the exponent lands on what sits under the radical rather than on the root as a whole, and expressions like (1+<R>2<r>)<E>2<e> come out wrong. The fix I want is to build the base from fact.factorStr whenever fact.isRootFactor, so the whole root is the thing being raised. On the ComplexPolyOper side, the root check runs after placeholder variables are replaced back with their values, but cPolyTxt still holds the placeholder text. I'll rebuild it from s.last when there is a last step, so that checkAllExprForRootExp sees the actual radicals.

Other non-root factors should keep using insideParen unchanged. I'll add two cases to the tests. Topic 205 squares the binomial and should give 2<R>2<r>+3. Topic 206 rationalizes the fraction and should give -2<R>2<r>-3, which pins down both the expansion and the conjugate path.